Boss detection is written as a bare `quality == 3` check in many places: the controller that sets `_isBoss`, threat tracking, name formatting, float height, icon sizing, the Devil's Tower boss check, the burn buff and the name labels. The literal hides what it means and invites drift. Every one of these checks should clearly read as "is a boss", with unchanged behaviour.

In this controller `_isBoss` is set from `sysMonsterVo.quality == 3`. The same magic number appears in MonsterVo threat tracking, the name-formatting constants, floating, MonsterContainer sizing, the Devil's Tower check, the boss burn halving and the nickname labels. I want one named meaning for the boss quality so that a reader, or a later table change, has a single place to go. I compare against `(int)EnumMonsterQuality.BOSS` and add the `com.game.public_enum` using here and in each of the other files. I cast rather than change `quality` to the enum type because the field comes from config data, and retyping it would ripple into parsing.

The enum member must equal 3, or every boss check changes at once. That needs confirming where the enum is defined. The `quality == 1` check in the label code stays a literal for now. A test should assert that `(int)EnumMonsterQuality.BOSS == 3` and that a quality-3 monster still sets `_isBoss`.